The goods receipt screens currently fail to build or cannot be opened. The batch page in particular trips over compile problems: a clashing constructor, an ambiguous `Layout` reference, and an item-template setup that relies on a helper wired up with back-references to the page. The menu, goods receipt, batch and multi-list pages also cannot be reached through navigation by name. The goal is for the project to compile cleanly and for users to open these goods receipt pages from the app, with the batch list rendering its items as before.

Right now the batch page has its own parameterless constructor that calls `InitializeComponent`. It also sets padding on the location label through a bare `Layout.PaddingProperty`. Its collection view gets its item template from a `BatchItemTemplate` instance, which is given the page as `root` and an array of parent values holding the template, the collection view, the main grid and the page. The page is probably partial across more than one file, with a constructor already declared elsewhere, so the one here duplicates it. The bare `Layout` probably no longer resolves to `Xamarin.Forms.Layout` inside the `PelleRix.Views` namespace. I'll remove the constructor here and fully qualify `Xamarin.Forms.Layout.PaddingProperty`, matching what the info page does for its icon labels. I'll also drop the unused `PelleRix.Interfaces` and iOS-specific usings.

For the item template, I'd rather call the page's own `LoadDataTemplate()` than keep building a separate helper object and pushing the collection view and grid into it by hand. That back-reference wiring is fragile and hard to follow. One thing needs care: before, `new DataTemplate(...)` wrapped a factory, so each item got fresh content. `LoadDataTemplate()` has to return a `DataTemplate` whose factory still builds a new view per item, not a single shared view. I still need to confirm that in the method's definition.

Other pieces move along with this. The info page gains the constructor it lacks. The menu page's template loader gets renamed so it no longer clashes. The nested helper on the goods receipt page gets the `root` and `parentValues` fields it uses. The four goods receipt pages get registered with the container for navigation. A test should pin down a clean build, name-based navigation to each registered page, and batch rows showing distinct bound items, with the location label keeping its right padding of 5.